The test level places every enemy's attack point 15 m in front of the player. That means nothing can exercise behaviour that depends on range, such as shotgun pellets losing damage with distance down to a minimum. The level needs some enemies attacking from farther away, so a test can shoot one far enemy and one near enemy. The enemy's head hitbox is also small and sits low, and it should be enlarged so shots at it land reliably.

The scene builder creates eight routes, each with three waypoints. Steps 1 and 3 sit at z = 30, with step 3 pushed out to x * 3. Step 2, the attack point, is always at z = 15. With a falloff of 1 a metre from 28 down to a 10 floor, the falloff reaches the floor only beyond about 18 m. So at 15 m a pellet never hits the minimum, and a far case cannot be tested. I keep all eight routes and make the even-numbered ones attack from 25 m, which is past the floor, while the odd ones stay at 15 m. Adding separate routes would instead change how the level's waves pick among them. Tests that found an enemy by checking z ≈ 15 can no longer assume that depth. They should instead compare the enemy against its own route's step-2 waypoint, looked up by enemyWayPointID. A test should pin down that a far hit loses a multiple of 10 and a near hit does not. Seeding Random makes the route choice repeatable.

At 25 m the head is a 0.4 sphere at height 1.2, which is hard to hit by aiming at the enemy's position. I raise it to 1.3 and scale it to 0.6 so hits register. I should still check that the head doesn't stick out oddly from the 1×2×1 body collider. I'll also update the comment on the routes to state both distances.